In the stock list grid, the rating column (评级) sits after the change-percent, current price and change-amount columns. Users scanning the list want to see a stock's rating right away, next to the identifying columns, before the price figures. Today they have to read across several numeric columns to reach it. The wanted outcome is that the rating column appears as the first market column, directly after the leading columns. The change-percent, current price and change-amount columns should follow it in their current relative order. Nothing else about the columns should change.

The column order in the stock grid comes from the Order values on the JTableColumn attributes of JStockRow's properties. Right now 涨跌幅 (UpRange) has Order 3, 最新 (NowPrice) has 4, 涨跌 (DownRange) has 5, and 评级 (Star) has 6. 总手 (TotalHandNum) follows at 7. So the rating lands fourth among the market columns, which is the complaint. Orders 1 and 2 probably belong to the code/name columns, either in JGenericRow or earlier in this file.

The fix is to put Star at Order 3 and shift UpRange, NowPrice and DownRange to 4, 5 and 6. That set of values, 3 through 6, is exactly what these four columns use today. TotalHandNum stays at 7 and nothing after it needs renumbering. I'll also move the Star property declaration above UpRange in the source so the file reads in display order. That isn't strictly required, but it keeps the attributes easy to audit.

One alternative would be a fractional or out-of-band Order for Star, such as 2.5 or 0, to avoid touching the others. Order looks like an integer, though, and reusing the existing range avoids colliding with whatever holds 1 and 2. Star keeps its other attribute values: ColumnWidth 90, String type, Other color type, sortable, not frozen. NowPrice keeps ToCompareColumn = "昨收", so its price coloring still compares against the previous close regardless of position.

Two things still need a look. First, I should check whether saved user column layouts or any code index columns by position rather than name; if so, the reorder could shift them. Second, I should check that grid builders sort strictly by Order and don't depend on declaration order. A test should build the grid columns from JStockRow and assert this sequence at Orders 3–7: 评级, 涨跌幅, 最新, 涨跌, 总手. It should also assert that each Order value is unique.